Pressing Start a second time while a run is going starts another run. The two runs share one browser driver and close each other's drivers. Also, when a filter value such as a location is not one the page lists, the error is logged but the run goes on. Start should run one job at a time, and a second press should be logged and ignored. A filter that fails should end the run with one general error that names the value, before any unit is reported.

Today btnStart_Click calls Task.Run on every click and replaces cancellationTokenSource each time. The lambda reads that field when it runs, so the first run can end up holding the second run's token. Every run also uses the single driver field and calls CloseExistingChromeDriverProcesses, so a second run kills the first run's browser. I prefer to refuse the second start while any task in runningTasks is incomplete, and log "Çalışan bir işlem var, yeni işlem başlatılmadı." Cancelling and restarting would not be enough, because cancellation is cooperative and the old run could keep using the driver for a while. I also take the token into a local before Task.Run, so each run keeps its own.

The catch in the form-filling and filter step logs its message and swallows the exception, so a missing location lets the run go on to read the list. It should rethrow, so that probably the outer handler in StartProcessGeneric logs one "Genel hata" line. That line probably carries the failing value. The worker thread also reads comboBoxNames, comboBoxLokasyon and cmbOlcumAletleri directly, so those reads need to go through Invoke. The test sets the location to a value the page does not list and clicks Start twice inside one UI call. It waits for "Genel hata", then checks four things: the refusal message was logged, there is exactly one general error, the last line names "Olmayan Lokasyon", and no "Alt Birim bulundu" line appears.